In the test scene setup for the dreams mini-game, the dream cloud prefab is never given the game's default cloud size. A round that doesn't resize a cloud leaves it at whatever scale the prefab was created with. It should match the intended default, between the largest and smallest round sizes.

The scene builder creates the cloud prefab with EngineHost.CreatePrefab and fills in its DreamsGameCloudItem icon sprites. It never sets the prefab's localScale, so the prefab probably keeps a scale of one. The rounds that pick the largest and smallest clouds only resize those particular clouds. Any other cloud therefore spawns at the prefab's size instead of the game's default, which the new test expects to be 0.8, sitting between the largest size (1) and the smallest (0.6). I'll set the prefab's localScale to Vector3.one times game.defaultCloudScale right after the prefab is built. I read the value from the game rather than hard-coding it, so the scene follows the game's own default.

In LocationFlowsJobTests, I'll record dreams.cloudPrefab.transform.localScale.x while the dreams game is showing. After the flow reaches Kittyville, I'll assert that the recorded value equals 0.8 to three places. That confirms an unresized cloud sits between the two round extremes. I still need to check that defaultCloudScale really is 0.8 in the game component.